The naming around object movement and ground checks is misleading. BaseObject keeps per-axis velocities in fields called accX, accY and accZ, so a comment has to explain that they are really velocities, and the Velocity property reads from them. The background check used for gravity and shadows is called GetHeight, yet it returns a bool saying whether a point is over the track. A floor property is also misspelled as IsSubDivitionType. Please rename these so the names say what they hold and do, with no change in behaviour, so that later gameplay work is not misled.

In BaseObject, Update moves x, y and z by accX, accY and accZ times deltaTime. DoGravity adds -25.4 times deltaTime to accZ, and the Velocity property builds its vector from the acc fields. So these fields hold velocities, and the class summary and the Update comment both have to warn the reader about it. The ground test, backGround.GetHeight(position), is used as a condition and returns a bool: it answers whether the point is over the track. It does not return a height. Both names suggest the wrong thing, and that is the only problem. The arithmetic is right.

I'll rename the fields to velX, velY and velZ and rename GetHeight to IsOnTrack. Adding a Velocity setter or storing a Vector3 instead would be a larger change. Every site that zeroes a single axis would need rewriting, and there are respawn code, floor jump pads that set velZ only when it is under 10, mines that copy body.velocity into velX and velY, and objects that clear all three axes at construction. A straight rename keeps every site the same. With the explanation now in the names, the "acc fields are used as velocities" wording in the comments can go.

The renames reach well beyond this file. I need to cover the player's DoGravity override, including its four-wheel on-track check, along with the player respawn and reset paths, the floor class, and the shadow loops in several managers. The misspelled IsSubDivitionType becomes IsSubDivisionType at the same time. The method's own definition on the background class also needs renaming, and I should look for any other callers. The compiler will catch every reference I miss, which keeps this safe to do. A test should pin down that behaviour stays the same: an object over the track lands at z 0 with zero vertical velocity, a jump pad still gives 11, and the Velocity property still returns the three per-axis values.